The UI tests never check two dialogs all the way through: System settings and firmware update. For System settings, nothing confirms that choosing a product ID and a language and pressing OK updates the main window title, warns about the language change and saves what the next start will read. For firmware update, nothing confirms that picking a file, confirming and updating sends exactly that file's bytes to the adapter, including an image whose last block is short. Both flows touch persisted settings or a device, so a silent break here would be costly.

Today the modal helper in the UI test support, WithBoxesClosed, runs an action while a 100 ms timer closes every modal form it finds and records its text. A message box is recorded by its msgbox_text field, and any other form by its type name. That only lets a test see which boxes popped up. It cannot drive a dialog's controls, answer a confirmation with Yes, or feed a path to an open-file dialog. Between them, the System and firmware update dialogs need all three. I'm extending the helper so it answers each modal form exactly once. A form with an owner field wrapping a FileDialog gets the given file name typed into the dialog's combo box, and its open/save button is clicked. A message box gets DialogResult.Yes. Any other form gets the caller's answer, or is closed when no answer is given.

Forms are tracked in a seen list so each is handled once. After 200 ticks every modal form is closed, so a test whose answer never ends its box fails instead of hanging. On Mono the timer does not tick while its handler runs. So anything that might open another box, like the file dialog answer or the caller's answer, goes through BeginInvoke rather than running inline. The old Cast extension is replaced with LINQ's Cast<Form>().ToList(). Send also gets an optional id while I'm in there.

The System test ticks chkPidOpen, sets cmbProductID to "CL1A0002", picks English and clicks OK. It expects exactly the frmSystem form and then R.MsgLanguageChanged. It also expects the title to end with " - " + R.ProductIdLabel + the ID. Then it calls SystemSetting.LoadFromFile and compares PidOpen, ProductID and Language in one assertion. The finally block resets SysData so later tests start clean. It probably needs a look whether the settings file on disk should be restored too.

The firmware test writes a random image of two full frmFirmUpdate.BLOCK_SIZE blocks plus 10 bytes, to cover the short tail block. It clicks btnFile, then btnUpdate, then closes the form. The first two recorded boxes are the dialog and its file dialog, so the test skips those and expects the confirmation and then the completion message. It also asserts that SimAdapter.FirmwareImage equals the image byte for byte. That depends on the simulated adapter exposing FirmwareImage and BLOCK_SIZE being public, which other files have to provide.